Cache keys like "associated:services" and "products:feasibilitymatrix" are typed as raw string literals in each manager. A single typo would silently read or invalidate the wrong entry. These keys should come from one shared definition so writers, readers and invalidators always agree.

Today this manager writes cache keys inline. After the friendly-name service call succeeds, it invalidates "associated:services" and "associated:accounts". It also stores the mapped feasibility options under "products:feasibilitymatrix" before returning the raw response. The same associated keys also appear in ClearCacheAsync and elsewhere, so every call site has to spell them identically. Nothing checks that they do. A mismatch would leave stale friendly names, or leave an entry that never gets cleared.

I'll point these calls at named members on Constants: ASSOCIATED_SERVICES, ASSOCIATED_ACCOUNTS and PRODUCT_FEASIBILITY_MATRIX. I'm doing the same across the cache helper and the billing manager. The values have to stay exactly the old strings so that entries already persisted under those keys still line up. Ordering and behavior don't change; invalidation still happens only after success. A test should assert that each constant equals its previous literal. It should also check that setting a friendly name evicts both associated entries.